The test that opens New Game in the account-and-lord tests repeats the four clicks that LordSteps.ToLogin already makes: the lord's head, settings, account, New Game. It needs to stop before confirming, so it can check the question's text, but it cannot reuse that path. Having the click path in two places means a UI path change has to be fixed twice.

Today ToLogin does everything in one go. It clicks Btn_Attributes on the main view, Btn_Setting in ThaneDetailView, Btn_Account in AccountSettingsView and Btn_NewGame in AccountDetailsSetting. Then it clicks the dialog's Button0 and waits for either a DialogView or the login's Btn_Login. If a dialog shows, it handles the second question that comes from castle level 6 on. The NewGame helper in AccountAndLordTests needs only the first four clicks. It then asserts that DialogView/Center/MsgLab shows the "StartNewGame" text before clicking Button0 itself and waiting for Btn_Visitors. So it copies those clicks, three of them through its own Main, Detail and Settings prefixes.

I'll split the four clicks into their own internal step, AskNewGame, and have ToLogin call it before the dialog handling. This gives the test a shared step that ends at the question, which a flag on ToLogin or a callback would not do as cleanly. ToLogin's behaviour stays the same because it makes the same clicks in the same order. The test's NewGame then calls LordSteps.AskNewGame in place of its copied clicks. Its existing asserts on the dialog text and on reaching Btn_Visitors already pin down that the step leaves the New Game question open.